The desktop app and the test suite each keep their own long, hand-written list of container registrations for the shared access layer, models and services. The two lists already differ: the tests never register the icon model that the desktop app does. Every new model or service has to be added in both places, and a miss only shows up at runtime. The shared parts of the app should be registered from one place that both hosts use. Each host should keep registering only its own platform classes and view models, so tests resolve the same graph the app does.

Right now `Register` in the desktop program does everything. It sets `EnableAutoVerification` to false and `SuppressLifestyleMismatchVerification` to true. It registers `IFile` and `ITcpSocket` next to the real platform pieces such as `IDispatchHelper`, `INavUtil`, `IRingtonePlayer`, notifications and dialogs. Then it registers about twenty access, model and service types, ending with `IconModel` as a concrete singleton and `IIconModel` forwarded to it. The test `Register` repeats most of this, with stubs in place of the platform classes. It has no `IconModel`/`IIconModel` pair, so the copies have already drifted.

The fix is to give the non-platform part one owner. `StartupModel` in `MiteRia.Model` is a good home. It already runs `InitializeAllComponents` for every host, and the model assembly can reference Access, Data, Ingestor, Notifications, Resources and `Util.TcpSocket`. I'll add a static method there that takes the SimpleInjector `Container`. It sets the two options and registers the shared set, and each host calls it first. I considered placing it in `Util.Ioc`, but a utility layer probably shouldn't depend on MiteRia assemblies. An extension in the desktop project wouldn't help the tests. `IFile`/`LocalFile` and `ITcpSocket` go into the shared set. Despite sitting under "Platform", they aren't platform-specific, and both hosts register them the same way.

Some details need care. The options have to be set before any registration, and calling the shared method first takes care of that. SimpleInjector throws on duplicate registrations, so after the move neither host may register any shared type again. I need to check that what is left in the desktop method, such as `INotification` as `Windows.Notification`, `INavUtil`, dialogs and view models, doesn't overlap. `INavigationService` moves, while `INavUtil` stays with the host. The `IIconModel` delegate calls `container.GetInstance<IconModel>()` on the container it receives. That keeps one `IconModel` instance behind both service types, as before. Resolution is lazy, so the order within the shared set doesn't matter.

The test `Register` should call the same method and keep only its stub platform classes and view model registrations. The tests will now also get `IconModel`. That fixes the drift, but any test that relied on the icon model being missing would change, so that needs a look. In the desktop file, the usings for Access, Data, Ingestor, Notifications, the concrete `MiteRia.Resources` namespace and `Util.TcpSocket` become unused and can go. The interface namespaces the view models still need stay.

A test should build a container through the test `Register` and resolve each shared interface, including `IIconModel`. Calling `Verify` on it would also catch duplicate or missing registrations. The test should also check that `IIconModel` and `IconModel` give back the same singleton instance.